The OTA upgrade page's login is going to require the dealer password, so login can no longer run unattended. The sync from the bucket still has to work as before: it pulls the new OTA.config, downloads the images it names, drops stale files and lists the versions. That sync should be reachable as the refresh that runs after login. Ignoring a check error on a machine that has no OTA folder yet must not fail. It should show an empty version list, and ignoring again after files appear should list them. The tests should cover this without needing a password.

Today the tests drive the whole flow through `LoginCommand`. It marks `IsLogined`, syncs OTA.config and the named images from the bucket into `OTADir`, and opens either the upgrade view or the check-file error. Once login asks for the dealer password it becomes interactive. A test can no longer call it and expect the sync to happen. So I'm separating the credential step from the work that follows it. The sync and listing move into a refresh action that login runs after the password succeeds. The tests exercise that refresh directly. This keeps the sync logic fully covered without stubbing a password prompt. I considered injecting a fake password source, but the flow worth pinning is the sync, not the prompt.

Because the refresh doesn't log anyone in, the `IsLogined` assertion no longer belongs in the sync test. I'll drop it and keep the rest as is: no check error, upgrade view open, OTA.config matching the bucket, and the stale `old.img` gone. The traversal test, where `firmware/evil.txt` sits outside the OTA prefix, keeps expecting `Const.P0039` as the check message. It just gets there through refresh.

The case I want to tighten is the missing-object test. It used to pre-create `V1.0/boot.img`, so an OTA folder always existed before the sync failed. On a fresh machine, a missing OTA.config means there may be no OTA folder at all. Ignore then has to list nothing rather than throw on a missing directory. The test will start with no folder and run refresh to get the check error. Ignoring should close the check-file view, open the upgrade view and leave `FileList` empty. Then the test writes `V1.0/boot.img` and ignores again. The list should re-read the disk and show exactly "V1.0". That pins down two things: ignore tolerates an absent directory, and it rescans each time instead of caching. The later part of that test, where OTA.config names a file that doesn't exist, should keep working unchanged through the same path.

Outside this test file, the view model needs the refresh split out, and the view probably needs rewiring so login invokes it. The password prompt itself lives elsewhere. I'm also giving the custom message box its system icon, using the matching image for Error, Question, Warning and Information and none otherwise. Prompts and errors from this flow will then look like standard ones.